When stale key backup sessions are failed automatically, the summary log line says they were "Auto-completed", which contradicts the per-session warnings and misleads operators. Separately, logging a key backup error with more than five inserts can throw instead of recording the error. Both should log correctly: the summary should say the sessions were auto-failed, and an error with any number of inserts should be recorded.

In the auto-fail path, the summary Log.InfoFormat says "Auto-completed key backup sessions for {0} computer(s)." There is even a comment admitting that the wording is wrong and that the per-session WarnFormat lines carry the accurate text. I'll just fix the message to "Auto-failed …" and drop the apologetic comment. That is better than keeping a comment that excuses a wrong log. The count and the per-session warnings stay as they are.

In the error-logging helper, renderedInsertsList is padded with Enumerable.Repeat(String.Empty, 5 - Count) so that it has five entries for AddOrUpdateError's five insert parameters. If there are more than five inserts, the count goes negative and Enumerable.Repeat throws ArgumentOutOfRangeException, so the error is never logged. Clamping the count with Math.Max(0, …) fixes that. With more than five inserts, the list keeps its extra entries. How the downstream code uses indices beyond five still needs a look. Tests should cover zero, five and six or more inserts, and should check the auto-fail summary text.